Reading settings back from an instrument always queries all three dosimeters, even on instruments that have no D2 or D3. Writing already skips D2 and D3 when they are unsupported. Reading should do the same, so unsupported dosimeters are not queried and keep their default settings.

Right now the read loop runs over indices 0 to 2. For every index it fetches the DosimeterConfigRecord and the CUSTOM DosimeterSettingsRecord, then issues the whole chain of queries: enabled, and so on down to DoseValues. The only guard is resultCode being OK. On an instrument without D2/D3, that means querying settings that don't exist. The comment even admits the asymmetry with the write side. I'll wrap the query block in a check that passes for index 0 or when args.Details.SupportsD2D3 is true. That matches the write side, and D2/D3 keep whatever defaults the record already holds.

I'm keeping the loop at three iterations rather than shrinking its bound. The progress-bar update sits after the guarded block, so it still fires once per index and the read progress stays consistent. I should still check how the progress total is computed in case it assumes work happened. resultCode is untouched for skipped indices. A test should mock an instrument with SupportsD2D3 false and assert that no dosimeter commands are sent for indices 1 and 2. It should also confirm their records stay at default and that progress still reaches completion.